The connections window reads the app's lifecycle state through its own store member, UFT_AppStatus. Other screens read it through differently named members. All screens should read the one shared app status, so the refresh button and the other-connections list react to the same state the rest of the app uses.

This window makes two decisions from NorenStores.UFT_AppStatus. On start it collapses UFT_btnRefresh unless the status is SPLASH_SCREEN. UFT_GetOtherConnections returns early while the status is SPLASH_SCREEN, NONE or AUTO. Other windows read the same kind of state through unrelated store members, such as userData, appState, DateManager and gAppStatus, and those are being moved to a single NorenStores.AppStatus. If this window keeps its private member, it can drift from the state the rest of the app sets, and the button or the list could act on a stale value.

I will only swap the member these checks read. The comparisons, the AppStatus values and the early return stay the same. I could keep UFT_AppStatus as an alias, but then two names would hold one state, so I am not doing that. Whatever still assigns UFT_AppStatus needs a look, and should probably set AppStatus instead. A test should check that the refresh button is collapsed outside SPLASH_SCREEN, and that no connections are fetched in SPLASH_SCREEN, NONE or AUTO.